The item description code looks up upgrade power with a hard-coded offset of 10 cast to eUPGRADE. That silently breaks if the enum is reordered, and it hides which slot the number means. Item upgrade lookups should be tied to the enum itself, so they stay correct as eUPGRADE evolves.

Both description builders in DataDescription compute the upgrade slot as (eUPGRADE)(10 + _info.iSort_). The comment explains that item upgrade slots start at value 10, so iSort_ 3 reads slot 13. The magic 10 stands for eUPGRADE.Blade_Up, but nothing ties it to that member. If anyone inserts or reorders enum values, the lookups quietly point at the wrong power. I'll write eUPGRADE.Blade_Up + _info.iSort_, which C# allows as enum-plus-int and which yields the same eUPGRADE value. That is cleaner than keeping the cast with a named constant. The comment should name Blade_Up and keep "(10)" for readers.

Both call sites must change together so they stay consistent. Behaviour is unchanged as long as Blade_Up really is 10, and that's worth confirming before committing. Out-of-range iSort_ values still produce whatever enum value results, as before. A test should check that GetPower receives the same slot for sample iSort_ values, for example 3 mapping to 13. The score-loading loop elsewhere gets similar treatment, using eGetScroe.MAX.